The Einbuchung form's code-behind is hard to read because of names that say nothing or say the wrong thing. The Load handler is still named after the Umbuchung form. The two LagerService callbacks used during Load have names that say nothing about their job. A local that holds the result of the Preisgruppe/Länge article lookup is named as if it were an EAN128 flag. The error dialog variable has an unclear name. There are also a few needlessly awkward expressions. Please clean this up so the code reads for what it does, with no change in behaviour.

This form is fEinbuchung, but its Load event is wired in InitializeComponent to a handler called fUmbuchung_Load. That probably means the form was cloned from the Umbuchung form and never renamed. The handler sets the form size, creates the depot helper and calls LagerProxy.Try twice. One call goes to a method named bt, which runs GetDepotList to fill liDepots. The other goes to bu, which runs GetLagerschabloneAusKonfig with "PRODUKTIONEINGANG" to fill lagerschablone. Names like bt and bu force a reader to jump to their bodies to learn what Load does. Buchen's own comment has to explain that the template "comes from ... bu", which shows how little those names say.

I'll rename the handler to fEinbuchung_Load and update the event hookup in the designer section at the same time. If only one of them changes, the build breaks. That designer-region hookup is the only reference to the handler I know of, but I'll search the project to make sure. I'll rename bt and bu to GetDepotList and GetLagerschablone. They are private methods passed to LagerProxy.Try, so only the two call sites in Load need updating. Naming the wrapper after the service call it makes is the clearest choice here. I'll also rewrite the Buchen comment so it names GetLagerschablone.

In the scan path, the result of PocketWelvobexTechnik.GetArtikelMitPreisgruppeLaenge goes into a bool named isEAN128. When that result is false, the code falls back to ExecuteDecodeEAN128. That makes the name backwards: true means the Preisgruppe/Länge lookup handled the scan, not that the scan was EAN128. Calling it isPreisgruppe matches the call and the existing comment about restoring the text when the call returns false. The error dialog local loeefa becomes oError, in line with the o-prefix style used elsewhere, such as oDepotHelper and oArtikelHelper.

There are a few expression cleanups too. The comparison artikelmassverwaltungwerte.Artstueckberechnen == (short)0 appears twice. The cast adds nothing, because C# promotes both sides to int anyway, and the result is the same. The null check before it stays. The line liPakete = new Pakete[0].ToList() builds an empty array only to turn it into a list. Using new List<Pakete>() says the same thing directly. The result is still an empty, mutable list that the following Add appends to, so the behaviour is unchanged.

I'm deliberately leaving everything else alone. That includes the title set from ACSText.UmbuchungEingang, the cursor handling around the template load, and the preset depot/article close behaviour after a booking run. Changing any of those would go beyond a rename. If "Umbuchung" in the title text is also wrong, that belongs in a separate change.

Because this is a pure refactor, a test should show the form behaves exactly as before. Opening it should still fill the depot list and load the PRODUKTIONEINGANG template. If the template is missing, Buchen should still warn "Lagerschablone nicht gesetzt". A scan that GetArtikelMitPreisgruppeLaenge rejects should still end up in the EAN128 decode. The "Breitenm." label should still appear when Artstueckberechnen is 0. The first added package should still start a fresh list. The main check is that the project compiles with the designer hookup pointing at the renamed handler.